The customer-master search condition class still uses its own names for the shared enum members: the "not set" operator, the forward-match operator, the "no change" rounding values, the cash payment type, the code-order sort and the parent-flag default. The sibling condition classes are being moved onto one common set of names, so this class must follow or the integration layer stops building against the shared definitions. The class should also be usable through the common business-entity interface. Search behaviour must not change: the same default operators, the same rejections and the same defaults.

Every text or value property on BEMasterTmsCondition follows one pattern. The setter stores the trimmed value and, if the field's operator is still WhereQueryOperator.NotSet, switches it to a default. Names, addresses, phone, fax, 法人番号 and the comment get Like. The kana index and 郵便番号 get LikeBegin. The numeric and enum fields get Equal. The 金額端数 and 消費税端数 int setters map an undefined number to 変更しない and throw TormetoIntegratedException for that value. 回収種別１ rejects 現金 and 振込. The constructor sets the order type to 得意先コード順 and the parent flag to OnOffType.変更しない.

The neighbouring condition classes each use a different spelling for the same concepts. One has Empty and Front, another has ForwardMatch, PartialMatch1 and EqualTo, and another has LegendError and LegendValueNone. They are all moving to None, LikeMatchForward, Like, Equal and NoneSpecified. This class has to use the same member names, or it will probably fail to compile once the shared enums are the only ones left. So the work is mostly a rename. NotSet becomes None, LikeBegin becomes LikeMatchForward, the 変更しない sentinels of FractionRoundType and TaxRoundType become NoneSpecified, PaymentType.変更しない becomes None and PaymentType.現金 becomes Cash. 振込 keeps its name. The order type becomes LedgeOrderByType.OrderByCode.

I could add local aliases or a translation layer so the old names keep working. That would keep the divergence the other classes are removing, so I write the shared names directly. I also declare IBusinessEntityBase on the class next to BusinessEntityBase, so callers can treat it like the other business entities. I still need to check that BusinessEntityBase, or this class, provides every member that interface requires.

The parent flag needs care. The old default was OnOffType.変更しない and the new one is OnOffType.Off. If Off means "no filter" the way 変更しない did, nothing changes. If the condition builder reads Off as "filter on off", a default-constructed condition would narrow results. I need to look at how ParentFlgEnum is consumed before treating this as a pure rename. The same check applies to the sentinels. NoneSpecified has to still be the value Enum.IsDefined falls back to and the setters reject. Otherwise an undefined integer would pass through as a real rounding type, or the initial state would change. The throw still comes before assignment, so a rejected value leaves both the field and its operator untouched. The comments still describe the states as NotSet, LikeBegin and 変更しない. The meaning holds, but they should probably be reworded to match the new names.

Beyond this file, whatever reads these operators, such as the SQL or where-clause builder, has to match on None and LikeMatchForward. Any code that serialises or compares PaymentType, OnOffType or LedgeOrderByType by member name also needs a look. Persisted values are probably numeric and unaffected, but I need to confirm the underlying numbers did not move.

A test should pin down the following. A fresh condition has every operator at None. Assigning even an empty string to TokuisakiMei gives Like. Assigning to KanaSakuin or YubinBango gives LikeMatchForward. Assigning a numeric field gives Equal. An operator set earlier is not overwritten by a later assignment. The 金額端数 and 消費税端数 int setters throw for an undefined number and for the NoneSpecified value, and a failed set leaves the previous value and operator in place. 回収種別１ rejects Cash and 振込 and accepts the other defined values. The constructor leaves the order type at OrderByCode and the parent flag at Off.